The method that builds a chart's line array from tone threshold points uses opaque local names: a Boolean `b` and a reused segment `m`. A companion implementation elsewhere uses `flag` for the same role. A reader has to trace the loop to see that `b` marks the first point and `m` is the segment being built, cloned and reset for each point. Rename these locals so their purpose is plain at a glance. Behaviour and output must stay exactly the same.

In `BuildLineArray`, a Boolean `b` starts true. On the first tone point it sets the `MoveTo` of a `LineTone` called `m` and then flips to false. Each later point goes to `m.LineTo` when `IsLineAllowed(p, lastTonepoint)` holds, and otherwise starts a new segment through `m.MoveTo`. After each point, a clone of `m` is added to `lineArray` and `m` is reset. The logic is sound, but the names hide what is going on. `b` really means "this is the first point", and `m` is the current segment.

I'll rename `b` to `isFirstPoint` and `m` to `segment`. I'll also update the comment about why a clone is stored, since it refers to `m` by name. The companion `BuildLineArray` in the other chart class uses `flag` for the same role, so I'll rename it to `isFirstPoint` too and keep the two readable side by side. I'm keeping the rename minimal: `lastTonepoint` and `offset` are already clear enough, and touching `new_line` in the other file can wait. A wider restructure, such as pulling the first-point case out of the loop, would change control flow. That goes beyond what is being asked.

This is a pure rename of locals, so no callers or other members need to change. It's worth a quick check that nothing else in the method still refers to `b` or `m`. Existing tests of the built line array are enough: the same threshold points should give the same `MoveTo`/`LineTo` sequence before and after. That includes the case where `IsLineAllowed` fails partway and a new segment starts.